Wiring up or tearing down the view's event handlers throws a NullReferenceException when the group info has no Params object. The code already checks Params for null, but only around the name-change subscription. Views for groups without Params should initialize and clean up their events without crashing.

Right now the init-events block subscribes `GroupInfo_TabChangedEvent` to `_vm.GroupInfo.Params.TabChangedEvent` unconditionally. Only after that does it check `_vm.GroupInfo.Params != null` before hooking `NameGroupChangedEvent`. The teardown block has the same shape with `-=`. So whenever Params is null, the first dereference throws, and the null check guarding the name event does nothing useful. The existing comment says as much. An exception at that point also means `_isInitEvents` never gets set to true, and the subscriptions already made just before the throw, MessageAdded and the view model's TabChangedEvent, are left attached.

The smallest consistent fix is to move both Params subscriptions, and both unsubscriptions, inside the existing null check. Subscribe and unsubscribe then stay symmetric. I'll drop the stale comment. `_vm.Messages` and `_vm.GroupInfo` are still dereferenced without checks. I'm leaving that as it is and not adding guards speculatively. One edge case is Params being null at init but set later, or replaced between init and teardown. Unsubscribing then would target a different instance. That was already the case before this fix, and it still needs a look. A test should build a view model whose GroupInfo.Params is null, run init and teardown, and assert that no exception is thrown and that the messages tab event still fires.